Zooming the map panel has no limits. Zoom-in keeps enlarging the panel and repeated zoom-out keeps shrinking it toward nothing, so players can lose the map entirely. The scale should stay within a fixed lower and upper bound, and zoom should still feel smooth.

Today `MapZoom.Zoom` reads `currentScale` from `MyRect.localScale.x`. It then sets `nextScale` to that value plus or minus `zoomStep` and lerps toward it by `Time.deltaTime*lerpRate`. Nothing stops the target from growing or shrinking, so every call moves the scale further, with no end. I'll clamp the target itself, using `Mathf.Min` against a `maxScale` and `Mathf.Max` against a `minScale`. I prefer this to clamping `localScale` after the lerp. The lerp only interpolates between the current value and the target, and if both lie inside the bounds the result does too. Clamping the target also keeps the easing, so the scale settles toward the limit rather than stopping hard against it.

The upper bound is probably 1, so a panel already at 1 won't grow. The doc comment's example of scale 1.0 growing then becomes wrong, and I'll change it to a smaller scale and mention the bounds. The test should pin three things. A zoom-in from 1 leaves the scale at exactly 1. A couple of zoom-outs bring it below 1. Hundreds of zoom-outs leave it just above the floor, probably 0.25, and never under it.